The event viewer dispatcher has two problems on devices without command support. First, a flag that requests a logon during a clear request is set by the rights check but never cleared, so a later clear on the same instance can try to log on again. Because the authority service is cleared at the start of each clear, that can fail on a missing service. Second, reading a single event, in both forms of that read, is passed on with no rights check at all. Each clear should act only on its own check, and single-event reads should be checked like other operations.

Today `_spaLogonRequired` is set inside `DoAuthorityServices` when user management is on and the device lacks command support. Nothing on this instance resets it. The clear path sets `_authorityService` to null at its start, so a stale service from an earlier device is not reused. It then reads `_spaLogonRequired` and calls `LogonUser` on `_authorityService` without a null check. A true value left over from an earlier call therefore triggers a logon the current request never asked for. If the new data helper gives no service, that logon probably ends in a null dereference. The field's own comment says the flag persists across calls, so this behaviour is known rather than accidental.

The fix I want is to reset the flag beside the existing `_authorityService = null`, at the top of the clear request. I could reset it inside `DoAuthorityServices` instead. That would not cover a clear that never reaches the check, and that is the case where the stale value does harm. Resetting per request makes the flag mean "this request's check asked for a logon." That matches how the service field is already handled. I'll update the field comment and the comment above the `if (_spaLogonRequired)` to say so.

For the two `GetSingleEventFromIED` overloads, the command-supported branch keeps its current handling. The other branch currently forwards straight to `_dispatcher`. I'll add a step before forwarding: fetch `AuthorityHandlingService` from `_dataHelperObject`, cast it to `IAuthorityService`, store it in `_authorityService`, and call `DoAuthorityServices` with `Tool.EVT` and `Operation.Read` when it is non-null. When the data helper yields no service, the read is still forwarded as before. I keep that so devices without an authority service are not blocked outright. An unauthorized user should get the exception from `DoAuthorityServices`, and the inner dispatcher is then never reached.

One edge case is that `DoAuthorityServices` may set `_spaLogonRequired` during a read. The read paths never consult the flag, and the clear path now resets it first, so it cannot leak into a clear. I still need to check whether `DoAuthorityServices` has other side effects worth caring about on a read. Writing `_authorityService` from the read path is acceptable for the same reason, since the clear path nulls it first. The comments above both read branches currently say the read is unchecked, so they need rewording.

Tests should cover these cases. First, a clear that sets the flag, followed on the same instance by a clear where the check does not set it: `LogonUser` must not be called the second time. Second, a clear following one that set the flag, on a data helper with no authority service: no null dereference and no logon. Third, for each single-event overload without command support but with a service, `DoAuthorityServices` runs with `Operation.Read`, and a refused user never reaches `_dispatcher`. Fourth, with a null service, the read is still forwarded.